The crawl test helper cannot drive any crawl that opens dialogs. It also calls CrawlNasCgi before the message loop is running, which is not how the native caller does it. Tests need to be able to script answers to the dialogs a crawl shows and see which ones appeared. The crawl should start from inside a running message loop, so the tests exercise the same conditions as production.

Today Crawl.Run, on the UI thread, creates the cancel event, calls CrawlNasCgi directly, and only enters Application.Run if the call reports it started. So the library begins its work with no message loop running. A real caller already has its loop going when it asks for a crawl, and any modal dialog the crawl opens has nothing to answer it. I want Run to take optional dialog handlers as a trailing params array of Action<Form>, and pass them to UiThread.AnswerDialogs. The titles it collects go into a public Dialogs list on the crawl.

To start the crawl inside the loop, I post it through a one-shot WinForms Timer with a 1 ms interval. The timer disposes itself on its first tick and then calls CrawlNasCgi. If the crawl doesn't start, the tick calls ExitThread; otherwise the finish callback ends the loop. Application.Run is now entered unconditionally, so that failure path must exit it or the UI thread hangs until the 120-second timeout. Because the UI thread is shared across tests, each Run has to leave the loop cleanly. Tests should pin down that Started is false without a hang, that dialogs get answered in order, and that the right titles are recorded.